Three things in the map editor go wrong on maps that differ from the usual case. A map with more than ten chained combo pairs fails when it loads, because only ten combo lines exist. A blank map of a smaller size can keep an exit placed on an earlier map, so testing it does not report "Endpoint is not set". Random mazes that are wider than high get wrong corner walls. Each needs to behave correctly and be pinned by tests, so that map makers can use these maps and testing catches a missing exit.

SetComboLine takes comboBoxList[comboBoxNum], and Start fills that list with only ten boxes. An eleventh combo therefore indexes past the list. A fixed larger pool would only move the limit, so I will have SetComboLine instantiate another comboLine prefab under mapGroup whenever comboBoxNum reaches the list's count. To pin it, the test builds a one-row map with "0C" on x 1 to 12 and "!" at 13, which makes eleven chained pairs. After loading Make it checks that curComboCount is 11, that the Map holds eleven comboLine sprites, and that JLimitLabel reads "1000", so the load still finishes normally.

When customStr is null, the blank-map branch lays out tiles but never clears endPointX and endPointY. An exit placed earlier in the same editor session survives. I will reset both to -1 at the start of that branch. The test logs in as a fresh user, opens the editor with 3, picks Normal, places an endPoint at tile 20,20, switches LevelPopList to Easy, and names the stage "Blank". Pressing TestBtn must then give "Endpoint is not set". The -1 value probably matches what the validation treats as unset, but I still need to check that.

In MakeRandomMap the corner check that reads cells[x, y + 1] and cells[x + 1, y] is guarded by x + 1 < height && y + 1 < width. Here x indexes width and y indexes height, so the two bounds are swapped. Square mazes hide this. Wider mazes skip real corners or read the wrong cells. The guard should be x + 1 < width && y + 1 < height.

The test seeds Random, builds five 10 by 4 mazes, and asserts the length is 19 * 7. For every interior corner it then checks the rule: the corner is a wall if a wall of its own cell meets there, or if both walls of the neighbouring cells meet there. Building several mazes gives more corner layouts than a single maze would.